The version history in the About box breaks on machines that are not set to an English locale. Date stamps such as "16MAY24" are parsed with the current culture, so on a Japanese system the stamp comes out wrong or fails. Stamps should read the same everywhere, and a test should guard this.

The AssemblyVersionInformation constructor calls Convert.ToDateTime(When) with no format provider, so it uses the thread's current culture. Month abbreviations like "MAY" only parse reliably under English-like cultures. Under ja-JP the same string probably throws or gives another date, and then building the version history fails for those users. The fix is to pass CultureInfo.InvariantCulture. Switching to an exact-format parse would be stricter, but it risks rejecting older stamps written in forms I have not checked. Invariant parsing keeps the current behaviour on English machines. The same culture problem affects the Convert.ToDecimal calls for MaximumVoltage and MaximumCurrent, which should also use the invariant culture so that "." decimals survive comma-decimal locales.

In the existing About test, I set the thread culture to ja-JP and check that an entry with "16MAY24" gives a Stamp of 16 May 2024. I restore the original culture in a finally block so that other tests do not inherit it.